Callers across the BLLWP layer use two shared helpers whose names, cml and cmf, say nothing about what they do. One builds a series material item row and adds it to the output table. The other evaluates a header's bind-parameter formulas for a given status pass. The cryptic names make the BOM generation code hard to read, review and debug. They should be renamed to descriptive names, with every call site updated and no change in behaviour.

Right now this file calls cmf twice in a row, with status 4 and then status 6. The comment says those passes run only after every header, ckl and bind parameter is already in the dictionary. Further down, for each bind detail, it calls cml with a long argument list to produce the child row, and the comment explains that the row goes into items under glassCodeKey plus "_Bind" plus the detail ID. The same helpers are called from other files. They run the status 3/5 passes and build the door unit detail rows, frame struct rows and similar items. So the names cml and cmf are used all through the project and tell a reader nothing.

I'm going to rename cml to GenerateSeriesMaterialItem and cmf to pdpGetvarCommbindparmCalcFormulaSBPlanAttribute. The second name is long, but it spells out the get-variable, bind-parameter and formula calculation work the method does. I'm keeping the signatures exactly as they are, including every ref and out parameter and the positional argument order. An existing comment even notes that attributes are passed in a particular order to fit the slots. Wrapping the old methods or cleaning up the parameters would risk changing behaviour, so a pure rename is the safer choice. Other cryptic helpers, like cmp and cnt in the struct code, are getting names at the same time (GetDefaultString, GetFixedColorCode).

Every caller has to move together, including the ones that use the `this.` prefix. A caller I miss would fail to compile rather than change behaviour silently, so it is easy to catch. I still need to search the whole project for any reflection or string-based references to the old names. For tests, I want the generated BOM rows to come out identical before and after for the bind-detail path and for the status 4/6 parameter passes.